The order screen's "Log" button opens the check's user log in a separate window. Closing it with the title-bar close is refused, so its own X button is the only way out. Once that window is closed, the bill window behind it must work normally again. Its next button, such as Print, should print the current check's receipt, and no error message should appear. This must be checked so the log cannot leave the order screen stuck or showing errors.

Pressing "Log" on the ticket handler's NavigatorBar shows a Dramelio.POS.Controls.Admin.UserLogViewer hosted in its own form. That form refuses the title-bar close and relies on an "X" button. The risk is what happens after it closes. Focus or input routing could stay with the dead window, and the bill window's next press could go nowhere or raise a message. I will pin this down with a test in PosOrderTests. I reuse AdminAccountingTests.WhenShown to catch the viewer as it appears and press X on its ParentForm, then assert that the form is no longer visible. Next I press "Print" on the navigator bar and require "Check #:" plus th.CurrentJob.ID and a newline in the receipt output, and that Messages is empty.

Receipts land in files named "receipts*" under POS_PRINTER_DIR. To see only this test's print, I record the length of the concatenated text before pressing Print and search only the part after it. The folder may not exist yet, so the read returns an empty string then. The transfer-funds test now types its amount on the keypad keys while the picked account holds focus. This is probably related, because it pins keypad input under focus conditions that this focus handling might affect. Both tests need to pass together.